The shared core library's namespaces are moving from RonsPlace.Core to WelmeLio.Core. This EditColumn action file still imports the old RonsPlace.Core namespaces, so it will not build against the renamed library. It needs to reference the new namespaces so the engine compiles again.

This file in the DataEdit.Engine.Actions.Direct.EditColumn namespace pulls in five namespaces from the core library: ActionUndoStructure.Helper, ActionUndoStructure.Interfaces, TextTable.Storage.TextStoreEditable, its CellOperation sub-namespace and its Views sub-namespace. All five still carry the RonsPlace.Core prefix. The library now lives under WelmeLio.Core, and new code, such as the target interfaces and the CSV and markup targets, already uses that prefix. The sibling EditColumn file is switching as well. Until this file switches too, it cannot resolve those types.

The fix is to swap the prefix on each of the five using directives and leave the suffixes and the DataEdit usings as they are. The sub-namespace names look like they stay the same, so no other code in the file should need to change. A type alias or a shim namespace would hide the rename instead of finishing it, so I won't use either. I should still search the rest of the project for leftover RonsPlace.Core references. The real check is that the solution builds cleanly with no unresolved types, and that the existing tests for the EditColumn actions still pass.